The file log provider runs every entry together, because nothing separates one message from the next. When no FileName is configured, the daily log file is named from the current culture's short date, so the name depends on locale. Each entry should sit on its own line, and the daily file should have a stable per-day name such as 2026-12-18.log.

Right now the provider opens the log file in append mode and calls sw.Write(FormatMessage(type, message)). Unless FormatMessage ends its text with a newline, which I should confirm, consecutive entries land on one line. That makes the log hard to read and impossible to split with ReadAllLines. Switching to WriteLine gives each entry a line of its own. If FormatMessage already adds a trailing newline somewhere, this would double it, so I need to check.

When FileName is empty, the name comes from DateTime.Now.ToShortDateString(). Some cultures put slashes in the short date, which are not valid in a file name, and the name also shifts when the culture changes. I'll use ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), which needs a using for System.Globalization. That format is still one file per day and sorts well.

A test should log two entries through LogToAll and check that the second line ends with the second message, both in the named file and in the daily yyyy-MM-dd.log file.